At startup the global resources never load the monster and combat tables. Monster definitions, drop info, races, field placements, random spawns and attack collision groups stay empty, so any lookup such as finding monster 13 returns nothing. These tables need to be read from the archive when the game starts, so that combat and spawning have real data.

Right now the "Monsters and combat" section of GlobalResources is empty in both places: there are no fields and no LoadEntry calls. The other categories load through LoadEntry with an entry name and a callback that takes the bytes. I'll add one field per table, each with a default instance, so the fields are never null even when an archive entry is absent. The tables don't share one construction style. Three take Create(bytes). monsterRaceData uses create(bytes, length). randomFieldMonster becomes a list built by RandomFieldMonster.CreateList from a ByteArrayInputStream. monsterDropData only keeps the raw bytes, and its own parser has to exist to read the mesh name and item count.

Drop lookup goes by monster number, so monsterDropData needs a link to monsterData. I'm setting monster_data directly, not inside a callback, so the link holds even if the drop entry is missing. The test should load an archive holding monsters, races, drops, placements and spawns, including older table versions, and then check lookups like G.monsterData.find(13), the drop counts per monster, and the placements per field.